The presentation layer no longer builds against the current business-logic layer. The stock-validation calls in the warehouse save path, ValidarStock and ValidarAdvertenciaStock, pass their message argument the old way. The save validation should compile and behave exactly as before: a hard stock error blocks the save, and a warning asks the user to confirm.

Today the save validation calls LN_tralmacen_det.ValidarStock and ValidarAdvertenciaStock with `ref mensajeError` and `ref mensajeAdvertencia`. If ValidarStock returns false, the code shows the message and returns false. If the warning check returns true, the code asks through setRadMensajePregunta under the title "Regularización de Stock". The business layer now probably declares that message parameter as `out`, so the `ref` call sites no longer compile. Both locals are plain local variables, so switching to `out` is legal. Adding an extra `ref` overload in the logic layer is not possible, because C# does not allow overloads that differ only by `ref` and `out`. The calls should match the signature instead.

The same mismatch shows up in other forms: setInsertartralmacen, setEliminartralmacen, and the SPU_LISTAR_STOCK and getListar* calls that gained extra parameters. Each of those call sites needs its own look. There is no new behavior, so a test should only pin down that the error blocks the save, that declining the warning cancels it, and that accepting the warning lets the save go on.